The routine that reads the vertical DPI (LOGPIXELSY) for a window never disposes the Graphics object it creates. If GetDeviceCaps throws, the device context stays checked out and is never released. Both resources should be released on every path, so repeated DPI queries do not leak GDI handles.

Right now the method calls Graphics.FromHwnd(hWnd), takes the HDC with GetHdc, passes it to GetDeviceCaps with LOGPIXELSY, and then calls ReleaseHdc. The existing comment admits the gap: if GetDeviceCaps throws, ReleaseHdc never runs. The Graphics object is also never disposed, on any path, so its native handle stays alive until a finalizer gets to it, if one ever does. A method like this probably runs often, for example on each layout or scaling pass, so these leaks add up.

I'll put the Graphics in a using block and put ReleaseHdc in a finally around the GetDeviceCaps call. The release then always comes before the dispose, in the order GDI+ expects. The default of 100 for ypix and the return value do not change. I'm not adding a catch, so exceptions still reach the caller. A test should check that the normal path still returns the device's LOGPIXELSY value, and that after many calls the process's GDI handle count stays flat.